The WallType, HIT_STATE and Object_Type enums carry several alias names for the same values, and each file uses its own spelling. Collapse them to one name per value so the code reads consistently. Arc-wall selection and conversion must keep working.

Right now WallType gives value 2 five names: WallType_Arc, Wall_Arc, ARCWall, Arc and PT_WT_Arc. Values 0 and 1 have aliases too. HIT_STATE pairs HIT_LINE and HIT_STATE_POINT with HIT_POINT, and HIT_PLANE and HIT_STATE_BODY with HIT_BODY. Object_Type aliases WALL and DOOR. Because the values match, it all works, but Wall.isHit reports HIT_LINE while its callers test HIT_POINT. I am keeping CYNENOR_WALLTYPE_GENERAL, CYNENOR_WALLTYPE_ALONEWALL and Wall_Arc because the element bar shows those names. HIT_POINT/HIT_BODY and WALL/wall_door also stay. Every use of a dropped alias has to move over.

The test matters most here. The wall-type switch runs Enum.TryParse on New_ClickMessage.N_WallType. The string "WallType_Arc" would no longer parse, and newType would fall back to default(WallType). Then the linear-wall branch would run instead of the arc one. So the arc test must send "Wall_Arc". It should still check that all four corner points of the converted top wall sit relative to N_RCenterPT.